Some skills in the battle client break when they have no single living target. A skill cast with no target transform, or an area skill whose nominal target is missing or dead, either faults on the caster's facing step or drops straight into the end animation and never fires its trajectory stage. Also, when a model has no clip for the skill's start action and the generic fallback clip is used, that clip's "end" event is ignored, so the skill stalls in its cast stage. Non-single-target skills should cast and play through normally whatever the state of the chosen target.

Right now the skill start calls `_csPlayerCtrl.transform.LookAt(transTarget)` without checking the result of `getPlayerTrfm(_idTarget)`. When there is no target player, that transform is null, so facing is meaningless and it may well fault. I'll guard the call so the caster simply keeps its current facing when there's nothing to turn toward.

The event coroutine, `animationEventHandle`, decides whether it is handling the start clip by comparing `v.idAnimation == _startAction`. When the start action has no events, the list comes from `model.getAnimEvents(301)` instead. Those events probably carry the fallback clip's id, not `_startAction`, so the "end" event that moves the skill into its next stage is skipped. I could compare against 301 too. But checking which list the coroutine was given is more exact, because it covers whatever list the start stage actually used. So I'll store the list in a field when starting the coroutine and also accept `events == _startEventList`. The field has to be cleared when the end action starts. Otherwise a stale reference would linger after the start stage and could match the end list later if both came from the same source. Clearing it there keeps the end clip's events from being read as start events.

The trajectory stage treats the target as dead when `PlayerDataBase` is null or `isDead()`, and that cancels pending calls and jumps to the end animation. That only makes sense for single-target skills. For area or other scopes the nominal target can die mid-cast while the effect should still land. I'll limit the dead check to `eTargetScopeType == ESKillTargetScopeType.eSingle`. The count-reached condition stays as it is, so non-single skills still finish when their repetitions are done.

Tests should pin down four things. A cast with an unknown target id must not throw and must keep the caster's facing. A model without events for `_startAction` must still advance on the 301 clip's "end". A non-single skill must keep firing after its target dies. A single-target skill must still stop early when its target dies.